The test suite keeps private copies of helpers that belong in the shared page-test support. One test clicks a specific list row by reflecting into the grid's mouse handler, duplicating the shared first-row click but for any row. The same test also tears down the main window by hand, reconnecting the SD server and resetting the master flag inline. Another test keeps its own lookup of grid-cell buttons. These copies should go, and every test should use one shared way to click rows and close the main window, so fixes land once.

The print test's private ClickListRow looks up dataTable1 and dataGrid1 on a ControlModuleTable. It finds the view index whose Number equals 231, makes that cell current, and invokes dataGrid1_MouseUp at the cell's corner. PageTestSupport.ClickFirstRow already does exactly this for row 0, so the two differ only in the row. I'll generalise the shared helper to ClickRow(list, row) and update the material path and equipment module tests to pass 0. The print test then computes the index from the DefaultView and calls the shared helper, which lets this file drop its System.Drawing and System.Reflection imports. The row lookup stays in the test, because only that test knows it wants Number 231. Pushing a "find by number" into the support class would tie it to one table's column name and short type.

In the finally block the test closes the form, restores the terminal's nc0124 flag, and rebuilds Form1.sds, reconnects to 127.0.0.1 and sets BaseForm.master. The support class probably already has a helper that closes the main window and restores that state, since a block ending in BaseForm.master = true sits just above ClickFirstRow. I still need to confirm it covers everything the inline code did. One edge: I'll set nc0124 before closing rather than after. That way the flag is back in place before the window goes away and the SD connection is rebuilt.

The other test's private Cell lookup for button_column_row moves to the support class, reached through a static using. Tests should keep behaving as before: the first-row clicks still open the same dialogs, and the print test still prints record 231.